Starting a run waits far longer than it should while the map is still being laid out. Playing again with the second character can leave the fade overlay up and the steam sound silent. The countdown text on the gift screen stops blinking once it has been hidden and shown again. After a gift is collected, the gift state is not fully cleared. All of this should behave the same whether or not the map is still building. The start of play should be prompt, and the gift timer and spinner should act the same way every time they are reopened.

GameManager lays out the map in coroutines across several partial files. Between rows, each one paces itself with the fields this.i and rate. It sets rate to 10, adds Time.deltaTime * rate to this.i until it reaches 1, then resets this.i to 0. The comments already warn that any other code changing this.i or rate during that loop shortens or stretches the wait. Other waits in GameManager count in those same fields. While the map builds for about 20 seconds, the two sides keep resetting and advancing each other's counter. That explains the slow start, where the test currently allows 12 seconds before speed rises above 0, and probably the stuck fader after play-again.

I could guard the fields or save and restore them around each wait, but that still shares state between two coroutines running at once. The clean fix is to make the layout's counter and rate locals, float rate = 10 and waited = 0, declared per row. Each row then starts from zero by construction, so the trailing reset goes away. The layout no longer touches the fields that the other waits use. This has to happen in all three layout coroutines, or one of them will still interfere. The layout also stops writing 10 into the rate field. I still need to check that no other wait was relying on that value being set for it.

There are two smaller problems. TimerIven starts its StartTheAnime coroutine in Awake. Disabling the object stops the coroutine, so once the timer is hidden and reshown it never blinks again. Starting it in OnEnable instead restarts it each time the object is shown. Because the coroutine restarts itself at the end of each cycle, starting it in OnEnable should not stack copies, since disabling clears the running one. In the gift branch, pressTheGift is left set after the gift is taken. I'll clear it there, next to FreeSpinChange(false), so the next visit to the gift screen starts from a clean state.

The tests should pin this down tightly. Speed should become positive within 0.5 seconds of TouchThePlayButton. Play-again with currentChar 2 should drop the fader within 1.5 seconds and have steamIndustrialSound playing. The train test needs a short wait before sampling positions, because the first rows now arrive on honest timing.

The gift-timer test should back out of the shop, reopen the gift screen and spin with money. Through all of that, the displayed countdown should stay as the test expects. J20 should wait out a one-minute timer, spin, and reopen the gift screen. It should then check that TimerIven is active and its text still toggles within a second.